The Services83 converter files all alias the CRM namespaces as `XS`. Some files use it for `ZenreTix.CRM` and others for `ZenreTix.CRM.Services`. When you read a converter such as the TimeZoneRule one, `XS.TimeZoneRule` does not tell you which namespace the type belongs to without scrolling to the using block. Reviewing converters next to each other is then error-prone. The alias in each converter should make the target namespace obvious at the point of use. Behaviour and the public signatures seen by callers must stay exactly the same.

Right now the TimeZoneRule converter declares `using XS = ZenreTix.CRM;`. It uses `XS.TimeZoneRule` in the parameter type of the single and array `ToServices83` extensions, in the return type of both `FromServices83` overloads, and in the `new XS.TimeZoneRule()` and `new XS.TimeZoneRule[source.Length]` constructions. Sibling converters such as Sentry, Credential and VisibleFor use the same `XS` name for `ZenreTix.CRM.Services`. TimeZoneData uses it for `ZenreTix.CRM`. So one short alias means two different namespaces depending on the file. That is the whole problem: nothing is broken at runtime, but the name hides information.

I'm going to rename the alias per namespace. `ZenreTix.CRM` becomes `Crm` and `ZenreTix.CRM.Services` becomes `CrmServices`. The code already suggests two other ways. One is to drop the alias and write fully qualified names. That works, but it clutters every signature. The other is a plain `using ZenreTix.CRM;`, which is not an option here. The file is in `ZenreTix.Services83.Converters` and also imports `ZenreTix.Services83`, which has its own `TimeZoneRule`. Unqualified `TimeZoneRule` must keep meaning the Services83 type, so the CRM type has to stay qualified through an alias. A name per namespace keeps signatures short and removes the ambiguity.

Because an alias is resolved at compile time, the parameter and return types stay the same CLR types. Overload resolution between `ToServices83(this Crm.TimeZoneRule)` and `FromServices83(this TimeZoneRule)` doesn't move, and callers see nothing different. The `[Obsolete]` messages and doc comments already spell out `ZenreTix.CRM.TimeZoneRule` in full and can stay as they are. Inside this file I only need to rename the alias declaration and update every use of `XS.` to `Crm.`. A missed one would fail to compile, so the compiler catches leftovers. The same rename has to go through every converter that declares `XS`, picking `Crm` or `CrmServices` to match what each one aliases. I should grep the whole project for `XS.` once done, because these files probably come from a shared template that might also need the new names.

No behavioural test is strictly needed. A clean build is the main check. Existing round-trip tests, if any, should keep passing. It's worth keeping a check that converting a `Crm.TimeZoneRule` array to Services83 and back preserves `TZOffset`, `StartRulePattern` and `EndRulePattern`, and that null input still returns null.